Several shared types in the codebase still carry short, meaningless names: the basic layout container, the named-item tree node, and the design document type. The page-selection panels, link dialogs and grid editors all refer to them by those names, so anyone reading or maintaining these screens has to guess what each type is. We want these types referred to by descriptive names throughout, with no change in layout, tree behaviour or configuration loading, so the code reads plainly and later work is easier.

This panel builds a scroller around pageTree, wraps it in a padded container aligned Fit/Fit, stacks that with allPagesCheckBox in an AwM panel, and puts the whole thing in an outer container aligned FitCenter/Fill. Both containers are ROR. UpdateParent walks upward and recurses past any parent that is lnO. The Configuration setter casts value.pFVH() to DRI to feed the tree its document and Sitemap. None of this is wrong. The only trouble is that ROR, lnO and DRI say nothing about what they are: a general UI container, a node for a named item, and a design document.

The types are being renamed to UIBase, NamedItemNode and DesignDocument, and every reference has to follow. A type alias or a thin subclass would leave two names for the same thing, so I would rather rename at every use. Here that means the treeHolder and outer declarations and constructors, the `is` check in UpdateParent, and both casts in the Configuration setter. The constructor arguments stay exactly as they are, and so do the alignments, the padding values and the call order. The sibling panel in qPP and the link dialog in CpD use the same pattern and move to the new names at the same time. Other renames land alongside this one, such as RadioButtonSet and BlazorUCDialog. Any remaining reference to an old name will fail to compile, so the build itself is the main check.

A test should confirm two behaviours. First, UpdateParent still skips named-item parents and recurses upward. Second, setting Configuration still loads the document and sitemap into pageTree, with checkbox enablement unchanged.